Held data writes never hand their database connections back after they commit or roll back. On a page like Notes.aspx, where each Clear writes through two data sources, enough postbacks use up the connection pool and later writes fail. Finished transactions should release their connections so that repeated writes keep working.

The code that finishes held writes walks DbTransactionCollection and calls Rollback if IsError is set, otherwise Commit. After that the transaction object is done, but nothing closes its DbConnection, so the connection stays open and counts against the pool. Each Clear on Notes goes through two data sources, which leaks two connections per postback. Going by the test's comment, a pool holds 100, so about 50 postbacks in, writes start failing or waiting for a free connection. The connection has to be read from transaction.Connection before Commit or Rollback, because once the transaction completes that property probably returns null. I then close it after either branch, so both commits and rollbacks give the connection back. Disposing each transaction would be another route, but closing the connection directly is explicit, and it still needs checking whether dispose alone releases a pooled connection here.

For the test, I run 60 Clear postbacks against /data/Notes.aspx in a single Browser session. That is enough to exhaust 100 connections if they leak. Then I assert that the log-line count rose by exactly 60, which shows every write committed and none ran out of connections. The rollback path closes the connection the same way but stays untested here.